The pick-list getters in FormHandlerCommands (hospital regions, hospitals, refuse reasons, dispositions, actions taken) cache their results per instance. If a load fails partway, the error is thrown once, but the empty or half-filled list stays cached. Every later call on that instance then quietly returns the incomplete list and never queries again, so responders can see missing hospitals or reasons until the instance is recreated. A failed load should leave nothing cached, so the next call tries again. The class and method comments should describe the corrected behaviour.

Each of the five getters has the same shape. It checks whether its field is null. If so, it assigns a fresh empty list to the field straight away, then runs the query inside a try, adding one item per row. A FaultException is caught, logged and rethrown as a MobileException with ResultCode.UnknowError. Because the field is set before the query runs, the null check that guards the load is already false by the time anything can fail. The first caller gets the exception. Every later caller on the same instance gets whatever was added before the failure, which may be nothing. The comments even document this as the behaviour.

The cause is simply the order of operations. The cache is published before it is complete. The fix I want is to build into a local list and assign the field only after the try block finishes normally. Because the catch always throws, control reaches that assignment only on success, so a failure leaves the field null and the next call loads again. I'll do this in all five methods: GetHospitalRegions, GetHospitals, GetRefuseReasons, GetDispositions and GetActionsTaken, each with its own local.

One alternative would be to reset the field to null inside the catch. That fixes the failure case but keeps publishing a half-built list while the load is running, and it only covers FaultException. Any other exception type that escapes the try would still leave the partial list cached. Assigning at the end covers every exception type and never exposes a list that is still being filled.

On concurrency, the class comment says there is no locking and that concurrent first calls can both load into the same list. With the local-list approach, two simultaneous first calls each fill their own list and then both assign the field. The last write wins and no list ever holds duplicated rows. That is an improvement but still not synchronisation. I'll reword the class comment to say both calls can load the same list, meaning both query, rather than into the same list. I'm not adding locking here, since that is a separate decision about how the instance's lifetime is managed, which I'd need to check elsewhere.

Edge cases: a successful query with zero rows still caches an empty list and won't requery, which matches the current successful-path behaviour. The per-method comments need updating so they say a failed load leaves the cache unset, and the GetDispositions note about the outcome table stays. Nothing outside the class should depend on the old partial-list behaviour, but callers that catch the MobileException and retry will now actually get fresh data. That is the intent.

Tests should use a fake data source that throws a FaultException on the first call and returns rows on the second. The first getter call must throw a MobileException. The second must return the full list, and the source must have been queried twice. A further test should confirm that after a successful load, a repeat call returns the same list instance without querying again. Another should cover a failure after some rows were read, showing those rows are not returned later. Covering one getter thoroughly plus a retry check on each of the others would pin the behaviour.